The achievement menu code has several misspelled identifiers. The public refresh method is spelled "UpdateComponenet", the prefab path and object locals say "preb" and "Preab", and one local is called "KAchivementModel", which looks like a type name. These typos make the code harder to search and read, and they leak into callers such as the achievement manager. The names should be spelled correctly, with no change in behaviour.

In KAchievementMenu, the setup code loads the achievement row prefab once from Resources. It then instantiates one copy for each entry in allAchievementList, takes each copy's KMenuModel_Achievement, parents it under scrollViewTable and adds it to menuModelList. After that it refreshes the data and repositions the table and scroll view. Open refreshes the data again through the same public method. That method is misspelled, and the locals along the way have typos too: prebFilePath, modelPreab, and a PascalCase KAchivementModel that reads like a type. I'll rename them to prefabFilePath, modelPrefab, achievementModel and UpdateComponent. The loop bodies, the path string and the order of calls stay exactly as they are.

The locals are private to the method, so renaming them is free. The public method is different, because anything that calls it will stop compiling. KAchievementMgr calls it on the menu it gets from KMenuMgr after saving progress, so that call has to change at the same time. I should also search the project for any other uses of the old name, including string-based lookups such as SendMessage. I'm renaming outright rather than keeping an alias, because an alias would leave the typo in place. There's no new behaviour to test. The check is that the project compiles and the achievement menu still fills and refreshes as it did before.